The section templates screen no longer builds against the current MIRITIA UI and CAD libraries. The app-bar option combination, popup anchor value and drawing mode it uses are out of date. It should compile again and keep the same menus and template preview.

Right now SectionTemplatesActivity passes AppBarOptions.Default | AppBarOptions.NeutralButton to its base constructor. The context menu is built with PopupMenu.PopupAnchor.RIGHT, and the template preview is drawn with MIRITIA.Cad.DrawingMode.Screen. The library has settled on a smaller set of names, so the old spellings no longer match. Other activities being updated alongside this one pass AppBarOptions.None and set the title and bottom bar themselves. They use PopupAnchor.Right/Bottom/Auto and DrawingMode.cdmNormal, so I follow the same pattern here rather than keep flag combinations locally.

I switch the constructor to AppBarOptions.None. Then I need to check how this activity sets its title and bottom bar, because the neutral button it used to get through the flag may have to be added explicitly. Next I change the anchor to PopupAnchor.Right and the preview to DrawingMode.cdmNormal, and I should confirm cdmNormal renders the same as the old screen mode did. A test should open the screen, long-press a template to get the edit/delete menu anchored on the right, and check that the preview still draws in white.